The scenario editor no longer builds because the cost-type and risk-type enum members it uses have been renamed. The editor's view models need to use the current names so that they compile again. The increasing-cost chart and the cost-type checks must keep their current behaviour.

This view model sets up validation in two steps. It adds the maintenance study to the binding group as a base item, passing the flag by the name isBase, and then calls Validate. Later it checks whether basicCosts.CostType equals CostsTypeEnum.IncreasingCosts to decide whether a cost chart should exist. If the type is increasing, the chart is created when it is missing; any other type removes the chart. The enum member is now Increasing, so that comparison no longer compiles. Elsewhere, sibling code uses the new names: Periodic where Lumpy was, Cumulative where CumulativeRisk was, and Increasing where OverPeriods was.

In this file I only rename the increasing-cost check. I also pass the base flag by position as true, the same way the new results view model builds its BindingGroupItem. The parameter name may have changed or the named argument may no longer resolve, so I still need to check the BindingGroupItem signature. I also need to find any remaining uses of the old enum names. A test should confirm that choosing the Increasing cost type creates the chart and that any other type removes it.